In the random point connector, the local list that holds candidate points is called `copySequence`, which says how it was made but not what it is for. It should be renamed to say that it holds the points not yet drawn into the chain, so the no-revisit logic is easy to follow. Behaviour must not change.

The method copies `_pointCreator.Points` into a list and passes its count to `RandomConnectsCount`. For each iteration it picks a random index with `Random.Range(0, count)`, connects the chosen point to the previous one (or records it as the head on the first pass), then removes it. That removal is why a chain never revisits a point, as the comment already says. The name `copySequence` hides this, so I'll call the list `remainingPoints`, which matches the comment's "drawn without replacement". Similar local renames are happening in parallel in `Parallax` and `AnimatedPointCreator`.

This is a rename only. The copy, the exclusive upper bound of the index, `RemoveAt`, the head/last bookkeeping and the coin-flip loop afterwards all stay the same. I have to update every use inside the method, including the `RandomConnectsCount` call and the removal. No test needs new coverage beyond the existing behaviour: a chain has no duplicate points and its length equals the random count.